The quest window has no test coverage in our scripted end-to-end suite, which today only exercises the present box and popups. I want a test that opens the quest window from a state like the one after boot, with one quest in progress and a server notification marking it new. The test should confirm that the row shows as new and the plant count is right, and that opening the window tells the server the quest notification has been read. It should also confirm that the local notification record is cleared and that backing out finishes the job cleanly with no error.

The fixture today loads only the Text and Plant masters into MasterDataModule before calling their loaders. It installs LWF archives for the common information and loading views, the popup window and the present box screens. None of that is enough to open the quest window: its job probably reads QuestMasterLoader to resolve rows, and the view needs the Window/Menu/Quest/WindowMenuQuest archive to become prepared. So the setup has to save the Quest master from the stubs directory, call QuestMasterLoader.Instance.Load(), and add that archive path to the installed list.

For the scenario I want to reproduce what api_boot plus a reply's notification block leave behind. That means a UserQuestModel with id 1, master id 1, Progress 1 and a Ctime, saved without a server round trip. I also feed EdenNotificationModule.Set a JSON object whose quest entry lists target_ids [1] with a last_update. Parsing that literal needs JsonMapper, which brings in the Jalsato.Ville.LitJson using. I could write NotificationQuestModel rows directly, but going through the notification module tests the same path real replies take. Direct writes would also miss any mismatch in how target ids are stored.

I drive a new Quest(0) job with the existing runUntil helper until ViewEngine reports "Window.Menu.Quest" as prepared. At that point there should be exactly one PresentationWindowMenuQuestListModel row, and its NewIcon should be true. I use Single() so that a duplicate row or an empty list fails loudly. PresentationWindowMenuQuestModel.Get().CountPlantNumber should be 1, because the quest is in progress. I expect that count to come from quests in progress rather than from notifications, but it is worth pinning either way.

The read-marking part matters most. After the view is up, the job should send exactly one api_check. I wait with runUntil for mServer.RequestsOf("api_check").Count == 1. Then I assert that reset_notification is "quest" and that target_ids lists "1", which is the string form the stub server records. Afterwards NotificationQuestModel.Get(1, false) must be null. Checking for one request, not at least one, does not catch a job that resets on every frame, since the wait ends as soon as the count reaches one. Note that the NewIcon assertion happens before the reset finishes. It relies on the row being built from the notification state at the time the window opened, which is what the user should see.

Finally I fire "BackPress" on the prepared view, run until tJob.IsDone, and assert ErrorEngine.IsBusy is false. That shows the api_check reply was handled without raising an error popup, and that the job ends its own lifecycle. The popupMessage helper and the present box tests stay untouched. Their archives are still installed alongside the new one, so adding the quest archive should not disturb them.